The Qi Yuan window's award record button has no guard against being clicked before the server has answered the request for award records. The window asks for them as it opens, but the answer can arrive late. A player who clicks award record in that gap may hit an exception. The panel tests should catch this: clicking the button before the answer arrives must throw nothing. Once the records do arrive, the button should still list them and the close button should still close the window.

Right now the test TheQiYuanWindowsAwardRecordButtonListsTheServersRecords counts the "send GC_OpenQiYuanBaoGe_Ret" log lines before opening the window. It opens window 652 from the EMID_QiYuan menu entry, waits up to 100 frames for the answer, and only then clicks m_lstUIButton[3] and checks that the records show. Because it always waits for GC_OpenQiYuanBaoGe_Ret, it never clicks while the record data is still empty or null. That is the window a real player can hit, since the server answers asynchronously.

I want to click button 3 as soon as 652 is open, before waiting. Game.Click probably does not surface exceptions thrown inside UI handlers, because Unity logs them instead of rethrowing. So a try/catch around the click would miss them. Instead I hook UnityEngine.Application.logMessageReceived for the duration of that one click and collect any message whose text plus stack contains "Exception". I unhook in a finally so the callback does not leak into later frames or tests. The assertion reports the collected text so a failure explains itself. The click runs synchronously in the same frame, so capturing only during the call should be enough. If the handler defers work to a later frame, this would miss it, and that still needs a look.

After the early click I take the answered baseline and wait for the answer count to exceed it. One edge case: if the answer already arrived during the window's open frames, taking the baseline afterwards means the wait would need a second answer. That is probably fine only if clicking award record itself triggers another answer, and I need to confirm it does. The rest of the test stays as it is: the second click, the "Liu wished and won Spirit Stone*5 " label check, and closing.